The parser grammar helpers no longer line up with the shared item-type and link-location-type vocabulary in the common model. They still use older, parser-specific names for tables, materialized view logs, join locations and MERGE branch locations. The parser needs to use the common vocabulary, so it builds against the current model and reports the same kinds of location as the rest of the product. Links from a MERGE's insert, update and delete branches should be classed like ordinary insert, update and delete locations. Joins should be reported as joins, whether or not they use USING.

Right now this grammar partial class builds tables through ItemsManager.CreateTableAndColumnsItem and ParseItemFromToken with VEItemType.Sql_Table. It builds materialized view logs with VEItemType.Oracle_MaterializedViewLog. It tags link locations with a set of names that belong only to the parser. Join expression details get FromJoin, and the USING alias path gets FromJoinUsing. The MERGE mapping switch turns Sql_MergeInsertInstruction, Sql_MergeUpdateInstruction and Sql_MergeDeleteInstruction into MergeInsert, MergeUpdateSet and MergeDeleteOnly, and anything else falls through to MergeOnCondition. The sibling grammar files have the same issue with names such as Procedure, NotSet, Merge_Update, WhereCondition, Returning, From, Where, Delete and Update.

The root cause is that these names don't match the shared enums the rest of the product uses. My plan is to switch to the common names rather than keep aliases in the parser. Tables become SqlTable, materialized view logs become PL_Materialized_View_Log, and procedures become DB_Procedure. Where conditions become SQL_Where, FROM becomes SQL_From, RETURNING becomes SQL_Returning, update SETs become SQL_Update_Set, and delete and update targets become SQL_Deleted_Table and SQL_Updated_Table. I could add a translation layer that maps old parser names to new ones at output time. That would leave two vocabularies to keep in sync, though, and the switch statements already pick a location type at a single point, so changing the value there is simpler.

Some of these mappings lose detail, and I'm making that choice on purpose. FromJoin and FromJoinUsing both become SQL_Join, so a consumer can no longer tell a USING join from an ON join by location type alone. The MERGE branches collapse into the general categories: insert goes to SQL_Insert_Into, update to SQL_Update_Set, delete to SQL_Deleted_Table, and the default goes to SQL_Merge_Using. The TransactSQL merge handling for codes 7019, 7020 and 7021 follows the same mapping, so both dialects agree.

There is one ordering detail to keep in mind. SetLinkLocationType only writes when the link is still unset, which is now compared against VELinkLocationType.None instead of NotSet, so the first assignment wins. That rule stays as it is. The join details still get tagged while the join is processed, before the statement is added to the table reference. Now that several old distinct types fold into one value, that first-wins rule matters less for joins. It is still worth checking that nothing tagged a join detail earlier with some other type.

While I'm working in this file, I'll drop the using directives for Interfaces and Grammars.Processors. They are probably unused here, or those namespaces have moved, and the build will confirm which. One other grammar file loses the ParserTools and Properties usings and the ParserMessage alias for the same reason. Besides these grammar partials, I still need to check any other code that matches on the old enum names, such as report builders, serializers and stored values. Persisted numeric values deserve a look too, because merging members could shift ordinals if the enum didn't use explicit values.

Tests should pin down the new classification at each point where it is decided. A CREATE TABLE should yield an item of type SqlTable with description "Table". A materialized view log should come out as PL_Materialized_View_Log. A constraint should sit under the SqlTable item, with its ParserId generated from the table's id and the constraint name. For joins, both ON and USING forms should have their detail links tagged SQL_Join. For MERGE, each branch should produce its general insert, update or delete location type, and the ON condition should produce SQL_Merge_Using. A further case should confirm that a link already carrying a location type keeps it when tagged a second time.